The window that lists a building's energy inputs and outputs is hard to follow where rows are wired to disconnect. The linked building in each row is called `obj`, and the public `Disconnect` method takes its two buildings as `b0` and `b1`. Nothing says which one is the building whose window is open and which is the building on the other end. I want clear names for both sides in the list setup and in `Disconnect`, so the next person can see at a glance what gets unlinked from what. Disconnecting must behave exactly as it does today.

Two setup loops build one row per connection. One reads from `GetInputByIndex`, the other, in `InitializeInputList`, from `GetOutputByIndex`. Each loop stores the linked object in a local named `obj`, shows its `SO_Build` icon and name, and hooks a click listener. The listener plays the button sound, calls `Disconnect(uiInstance, itemBase, obj as GenericEnergyTechnology)`, and then shows or hides the add-connection button based on the available input or output count. `Disconnect` destroys the row and calls `BreakConnection` in both directions. Then it logs "Disconnected [" + b0.name + "] FROM [" + b1.name + "]".

The problem is only naming. `obj` says nothing about its role. `b0` and `b1` look like interchangeable peers, but the first is always the window's `itemBase` and the second is the thing being unlinked. I'll rename the loop locals to `connected` and the parameters to `building` and `connected`. The same word then follows the value from the loop into the listener and into `Disconnect`. I'm keeping the two-sided `BreakConnection` calls and the current argument order rather than folding them into one helper. That way the order of calls and the log wording stay the same.

The comment in the first loop mentions `obj` by name. It explains that each listener captures its own row and connection because the locals are declared inside the loop. It has to follow the rename or it will point at a variable that no longer exists. The capture behaviour itself is unchanged, since `connected` is still declared per iteration. Both `Disconnect` call sites in this file change along with the locals.

`Disconnect` is public, and renaming parameters is source-breaking for any caller that passes them as named arguments. I still need to search the project for other callers of `Disconnect` and check that none use `b0:` or `b1:`. Positional callers are unaffected. The `as GenericEnergyTechnology` cast stays exactly as it is, so a linked object that isn't that type is handled as before.

Since nothing functional changes, a test should pin down the current behaviour. Clicking a row destroys it, and afterwards neither building lists the other. The add-connection button reappears only when `GetAvaliableInputCount()` or `GetAvaliableOutputCount()` is above zero. The log line still reads "Disconnected [A] FROM [B]" with the window's building first.